Every level from the level list loads the same path: the ball runs up the first straight, turns right, and ends at the third waypoint. Nothing in the game asks the player to jump. Level 10 should add that. Partway along, the ball should reach a gap in the path that it can only clear with a tap at the right moment. It then lands on the far side and reaches a finish placed further along. Without the tap, the ball should fall and the level should not count as won. All other levels should keep the layout they have now.

Today `Level()` takes no arguments. The scene loader calls it for every index in the `index <= 100` branch, so one fixed layout is built regardless of the level. It places three waypoints: wp1 as the initial waypoint, wp2 and wp3 both turning Right. It lays path1, path2 and path3, with path3 centred at x 7.75. It puts the `end` trigger with `gameWon` at x 6 on the wp3 row. Since the builder has no idea which level it is building, I start by passing `index` through from the loader.

I want one layout change for level 10, not a separate scene builder. Copying the whole method would duplicate the UI, controller, gem and fall-volume setup for one difference. Instead I set a `jump` flag for index 10 and derive a finish x from it: 10 when jumping, 6 otherwise. wp3 takes the `Jump` direction from `waypointScript.directions` when the flag is set, and a wp4 turning Right is appended at the new finish. I also add one extra path piece, path4, centred at 8.5, to give the ball somewhere to land and roll on to the finish. I drive both the end trigger and path3's centre from the same finish value, using `endX + 1.75`. That way the non-jump case works out to exactly 7.75 and 6, and every other level is unchanged. The waypoints are an array, so I extend it with LINQ `Append` and `ToArray`, since LINQ is already used in the file.

Several details still need a look. The ball must actually settle at the end trigger's height after landing. The gem placement code should not put gems over the gap or past x 6 on level 10; I need to check how gem positions are derived, because they may depend on the waypoint list that now has a fourth entry. I also need to confirm that the waypoint and `Jump` handling cope with a level whose last waypoint is wp4 rather than wp3.

The test should load level 10 and check the gem count and that every gem lies before x 6. It should then tap at the turn and again at the jump waypoint. After that it asserts the player rises clearly above the path mid-jump, comes back to 0.77, and that `isGameWon` is set. A second run that skips the jump tap should end with the game not won and the player below y 0.